When a project's edit page chooses a role to auto-assign a work item to, the choice is not stored if the project has no saved assignment row yet. Reopening the page shows the empty default again. The chosen role should be saved and shown on return.

The relation base class can hand out a fresh row through get_New, and the project save probably uses that for auto-assign values it has not stored before. It then calls Update. Update always builds an UPDATE keyed on the row's key columns, and nothing tells it whether the row was ever loaded or inserted. For a new row that statement matches nothing, so the role is dropped, and the edit page later falls back to Guid.Empty. I could make every caller choose between Insert and Update. Instead I'll have the row remember whether it is in the table: loading from a record sets it, and so does a successful Insert, on both the identity path and the plain path. Update then falls through to Insert when the row isn't there, so existing callers keep working.

If the identity insert returns null, the flag stays false, so a later Update tries the insert again. The test extends the existing auto-assignment case. It loads the project for edit, sets AutoAssignWorkValues for the item's MinorItmeId to the admin role, and saves. It then checks that GetAutoassignmentWorkItems returns that role as SelectedId. Other subclasses that override Update should probably be checked as well.